Each call to Play on the abstract audio engine fetches a fresh FMOD event instance. For one-shot events, and for looping events that are already cached, that instance is never used and never released, so instances pile up over a session. Play should leave no stray instances behind.

Right now Play calls GetEvent on every call, then asks the description whether the event is one-shot. If it is, it fires PlayOneShot, which makes its own instance, so the fetched ei is simply dropped. If the event is looping and the name is already in loopingSounds, it starts the cached instance and again drops ei. In both cases the instance stays alive in FMOD until it is released, and nothing releases it.

I could restructure Play to check the cache before calling GetEvent. But the one-shot check needs a description, and that comes from the instance. So the smallest fix is to release ei, through ErrorCheck, in the two branches that do not keep it, and to update the comments to say so. The XAudioEngine Play gets the same treatment, so the two engines stay consistent. A test should call Play with a one-shot event and expect no instances left at that path. It should also play a looping sound twice and expect a single instance.